The connectivity and auth contracts have two awkward names that get copied everywhere. The connectivity property is misspelled as "Internect", and the SSO check reads like a URL getter even though it returns a bool. Every caller, including the Android web view helper, the view models and the test doubles, repeats these names. They should read correctly and say what they do, with no change in behaviour.

In this service, the request paths check `_authorizationService.SsoLoginPageUrl(resultUrl)` or a 401 status to decide that the session has expired and throw `UnauthorizedAccessException`. Three catch blocks read `_connectivityService.IsInternectConnectionAvailable` to turn a failure into `NoInternetConnectionException`. The typo is in the `IConnectivityService` interface itself, so it spreads to `ConnectivityService`, every view model's `OnInternetCheckCommand`, and the fake services in the tests. `SsoLoginPageUrl` is a predicate (it checks `StartsWith` on the configured login page URI), so an `Is` prefix matches the usual C# naming. The name changes and nothing else.

I am renaming the members directly instead of keeping an obsolete alias. The project owns every implementer and caller, so a clean rename leaves no stale name behind. That means I change the two interfaces, the two implementations, the Android helper, the view models, and the test fakes that implement `IsInternetConnectionAvailable` as a settable property. Other implementers may exist, such as platform-specific connectivity services, and need a look too. No new test is needed. The existing tests that set the flag to false and expect `NoInternetConnectionException` should still pass, which shows the behaviour is unchanged.